The battle UI code and several related UI scripts contain redundant casts and a stray empty statement that clutter the code and trigger analyzer or IDE warnings. The goal is a cleanup that removes this noise so the code reads cleanly and warnings stay meaningful. The game's behaviour, including what the debug overlay shows, must not change.

In `BattleMainUI`, the debug overlay (built only when `City.DEBUG_INFO` is set) casts `battleCtrl._distance` and `battleCtrl._coin` to float before passing them to `Mathf.CeilToInt`. Those fields are probably already float, so the casts do nothing, and the analyzer flags them. I need to confirm their declared types first. If either were a double, dropping the cast would stop the code compiling, because `Mathf.CeilToInt` takes a float. `ShowTwinkle` also has a doubled semicolon after `float.Parse`, which is an empty statement. Removing it is purely cosmetic.

I'm keeping this a pure cleanup with no logic changes. The same pattern shows up elsewhere, so I'm handling it there too. `BattleScore` and `ItemEffect` cast the result of `GRoot.inst.GlobalToLocal` to `Vector3`, which is redundant when assigning to a `Vector3` local. `GiftItem` casts `gift.type` to `RewardType`, which is probably its declared type already; I'll check that. `UpgradeUI` has a throwaway temporary before `int.Parse`. The only thing to check is that everything compiles. The overlay should show identical distance and coin numbers, and twinkle and score positions should be unchanged.